The match timer's sound cues are broken. The two-minute cue, the random cue at 120, 80, 40 and 0 seconds, and the 30-second warning are restarted on every frame of their second. As a result they stutter, and the random cue can switch between its two clips mid-second. The ticking sound is also restarted every frame, so it never gets past its opening. The result sound at the end of the outro is restarted on every frame of its window too. Each cue should start once and play through, so the match audio sounds right.

Right now `Update` tests the truncated `TimeLeft` against fixed seconds: 2*60, any multiple of 40, and 30. It calls `Play()` whenever a test holds. Each test stays true for every frame of a whole second, so `CCFull`, `sudio2` and one of `C[0]`/`C[1]` are restarted over and over. For `C`, `Random.Range(0, 2)` also picks a fresh index every frame. `audio3.Play()` runs every frame while `TimeLeft >= 0`. In the outro, `result.Play()` runs every frame while `(int)(outroTime * 10) == 4`.

For the second-based cues I want to fire only on the frame where the whole second changes. I'll add an int `lastSecond` and set it to `(int)TimeLeft` after the display text is written and before `TimeLeft` is decremented. Each cue then also requires `(int)TimeLeft != lastSecond`. I prefer this to checking `isPlaying` for these cues. With `C`, checking one source says nothing about the other, so both could end up playing. A clip shorter than a second would also restart within its own second. `lastSecond` defaults to 0, and `TimeLeft` starts at 2 * 60 + 4, so the first frame can't falsely match. The cast truncates toward zero, so second 0 lasts from 0.99 down to -0.99, and the cue fires only as it begins. After that, `(int)TimeLeft % 40` is negative in C# and won't match. A frame longer than a second could still skip a cue, as it can today.

The ticking sound is different: it should just keep going, so I'll only start `audio3` when it isn't already playing. For `result` the window is a tenth of a second of `outroTime`, not a whole second, so `!result.isPlaying` is the simplest guard. That works as long as the clip probably outlasts the rest of that window. The docs next to the `C` cue and the `result` cue need rewording to describe the new behaviour. Tests should check that each cue's source starts exactly once across its second, that only one `C` entry plays, and that `audio3` isn't restarted while it is playing.